The game runtime no longer builds. Several partial pieces of `FortDefenseRuntime` each declare the same private constants and state fields: the wave counter, the enemy and projectile lists, the random source, the upgrade-level dictionaries, the clan, and the fort position. The copies do not even agree. Fort position and fort HP have different values or forms in different pieces. Some pieces also import namespaces they do not need. I want every member declared once, with one consistent value, so the class compiles and all its parts share the same state.

In this file, the top of `FortDefenseRuntime` re-declares members that other partial files of the same class also declare. These include `_wave`, `_enemies`, `_projectiles`, `_random`, `_upgradeLevels`, `_majorUpgradeLevels`, `_clan`, `_simulationFastForward`, `MusicFadeSeconds` and `FortPosition`. C# treats a partial class as one type, so each repeat is a duplicate-member error. The copies also disagree. Here `FortPosition` comes from `WorldGeometry.FortCenter`, while other pieces hard-code different coordinates. Here `_enemies` has no initializer, while elsewhere it is created empty. The file's remaining logic, such as `TryConvertBurn`, only needs these members to exist somewhere in the class.

I'll drop the whole field block from this file. I'll also remove the `MelreDex.Core`, `MelreDex.Data` and `GdPathHelper` imports, which no longer have a use here. Renaming the copies per file would be wrong, because they represent one shared game state. Splitting them apart would make the piece that handles burn conversion read a different `_enemies` from the one the spawner fills. I'll resolve conflicting values in a single owning declaration instead.

I still need to check which partial file ends up holding each removed member, and that it keeps an initializer. Otherwise the lists or `_random` could stay null. I also need to check that the surviving `FortPosition` and fort HP match the geometry and balance the game expects, and that types like `EnemyState` and `ClanDefinition` still resolve without the removed imports. A test should confirm that the project builds. It should also construct the runtime and check that the enemy list is non-null and empty and that the fort centre equals the intended point.